The save code in this form, and in several others, writes each database column by calling the SQLField setter through its accessor name, set_SQLField, instead of plain property assignment. That reads awkwardly. I want ordinary assignment syntax everywhere, with the same values written.

When a department is saved, the handler checks that ComboBox1 is not empty. It stages IvaVendita from the combo text and trims TextBox2 when it is longer than 49 characters. It then stages Desc_Reparto and calls SQLUpdateRecord on "Reparti", filtered by the ID in Label18. Staging goes through set_SQLField(name, value). That is the setter of what is probably an indexed SQLField property on Dbase, called by its accessor name. It works, but it hides the fact that this is a property and does not read like VB.

I'll rewrite each call as SQLField("column") = value. The same column names, values and order go in, and the following SQLUpdateRecord or SQLAddrecord calls stay as they are. Writing a new wrapper method would only add a second way to stage a field, so I'm not doing that. The same rewrite applies to the FrmListini, FrmFormati and ClsDocumenti call sites, including a comment that names set_SQLField. A test should confirm that saving a department still stores the chosen IVA and description.